The update service's message handler only accepts the concrete update `MainService` proxy class in all of its public methods: keep-alive, ping, framework updates, command grouping and sending, status checks and unhandled-message counts. The rest of the update code is moving to server objects obtained through the proxy factory and typed by the shared update service contract. The handler needs to accept any implementation of that contract so those callers can pass what they get. It matters because the handler is the core of update dispatch. Its behaviour must stay exactly as it is.

Every public method on this handler takes a `MainService` from `Cyritia.Main.ServerProxy.Update`. That covers `SendKeepAlive`, `SendUpdateFramework`, `SendPing`, `SendKeepUpdateServerAlive`, `SetSendKeepUpdateServerAliveHandled`, `GetCommandsGroupedByOrder`, `SendCommand`, `CheckStatusForMessages` and `GetUnhandledMessageCount`, plus the private helper that finds computers running only the update satellite and client. The handler never creates the service itself. It only calls methods on whatever it is handed, such as `GetProgramInstallations`, `GetUpdateSatellites`, `AddUpdateServerKeepAlive` and `SetUpdateServerKeepAliveHandled`.

The need comes from the callers. The update service class is switching its `Access` property from `new MainService(new CallerBase())` to `ServerProxyFactory.CreateUpdateMainServiceObject()`, and that returns `IMainService` from `Cyritia.Main.Server.Interfaces.Update`. Once that happens, `WaitForAnswers` and the other paths that pass `access` into this handler would no longer compile against a `MainService` parameter. The tools classes and `SystemInformation` are moving the same way.

I am retyping each parameter to `IMainService` and swapping the using directive to the interfaces namespace. No body changes. One alternative is to keep the concrete type and downcast the factory result at each call site. That would tie the handler to one transport and would fail as soon as the factory returns something else. Another is to make the handler fetch its own service from the factory. That would change who owns the instance and how often one is created, and the callers currently decide that by building one per read.

The main risk is that the interface must expose every member the handler uses. That includes the calls in method bodies I have not yet checked line by line: message creation inside `SendCommand`, the status lookups in `CheckStatusForMessages`, and the queries in the private computer helper. If one is missing, the compiler will say so. Signatures also need checking. Other contracts have shifted with this move, for example `CreateDatabase` now taking an extra argument and some system and office info calls gaining trailing parameters. An optional argument or an overload that differs between `MainService` and the interface could quietly resolve to a different call, so each one needs a look.

Beyond this file, every caller has to pass an `IMainService`. The service's `WaitForAnswers` is being retyped alongside this. Any other caller of these handler methods that still builds `MainService` directly needs a look too. Since nothing here constructs the object, the handler stays agnostic about how long it lives. The keep-alive calls simply return whatever `AddUpdateServerKeepAlive` and `SetUpdateServerKeepAliveHandled` return, as before.

Now that the handler takes an interface, a test can pass a fake `IMainService` and pin down the existing behaviour. `GetCommandsGroupedByOrder` should group consecutive runs of `BDP_Order` exactly as documented, so orders 1,1,2,1 give three groups [1,1],[2],[1]. `SendCommand` should return false on a failed create while the messages already sent stay tracked. The satellite-only helper should keep a computer only when every row for it is the update tool or the update framework. `SendKeepAlive`, `SendPing` and `SendUpdateFramework` should each be checked with a fake that returns an empty data set, to confirm their existing early handling is unchanged.